The splash example's toasts mislead users. Tapping show before any ad has been requested says "等待广告加载完成" (wait for loading) when it should say "请先加载广告" (load first). A failed load reports only the message glued onto "OnError", with no separator and no error code. The toasts should state the actual situation and include the error code.

In SplashExample, the show path builds its refusal toast by checking `!isLoaded`. When no ad exists, `isLoaded` is also false, so "wait for loading" beats "load first" exactly when the user has not loaded anything. The fix is to branch on `ad != null`. An existing ad whose load hasn't finished means "wait". No ad means "load first". I'm keying on the ad object and not adding more flags, because the guard already knows whether the ad is null.

The error callback already reads `code` from `error.GetErrorCode()` but drops it. The toast should become "OnError code=<code>, msg=<msg>".

In the test I want three things pinned down. A bare show with no load gives "请先加载广告". A load that then fails with `SplashAd.LoadError = new AdError(5004, "no ad")` reports "OnError code=5004, msg=no ad". A show after that failed load gives "等待广告加载完成". The test should also assert that "addContentView" never appears in the output, so a refused show never puts the ad on screen.